In the Android drawable helpers, several names say the wrong thing. GetColoredStateDrawable takes three colours, but its parameters are called normalImage, pressedImage and disableImage, as if they were images. CreateColoredDrawable builds one GradientDrawable, but the local holding it is called states, as if it were a state list. This misleads anyone reading or calling these helpers. The names should describe what the values are, and behaviour must stay exactly as it is.

GetColoredStateDrawable builds a ColorStateList from a set of state arrays and one int array of colours, matched by index. The colour array is pressed, disabled, normal, normal. The parameters are Color values, yet they are named as images. CreateColoredDrawable creates a single rectangular GradientDrawable. It sets eight equal corner radii, a fill colour and a stroke whose width is truncated to an int, and it keeps all of this in a variable called states. The names look like leftovers from the image-based state helpers nearby, such as GetRadioButtonStateDrawable with its image ids. I want the names to follow the types: normalColor, pressedColor and disableColor for the parameters, and drawable for the local. Adding comments alone would leave the misleading names in place, and retyping or restructuring the code would risk changing behaviour.

The order of the colour array must not move, since it is tied by index to the state arrays. Renaming parameters is safe for positional callers. A caller that passes them by name, such as normalImage:, would stop compiling, so I still need to check for named-argument calls. The other renderers and services have similar vague locals, and they are being tidied alongside this. Nothing here changes behaviour, so no new test is needed. If any test exists, it should pin down that the pressed, disabled and default colours still resolve correctly. It should also check that a border width of 1.7 still draws a 1-pixel stroke.